Product-group links cannot yet be keyed by a grille application or a grille pattern. The quote helpers need to record either one using just the link type and a single int ID, the same way a question and answer can already be recorded.

Today the key class can be filled in several ways, for example from a question Guid with an optional answer Guid, and a general SetData takes all the ID parts. Grille callers only have one int, the grille application ID or the KOW grille pattern ID. Without a short form, each caller would have to spell out the nulls and know which slot the int belongs in. I will add two thin overloads that forward to the general SetData with nulls around the ID. That keeps the slot choice in one place and does not grow a new key shape. The pattern overload takes KeepOtherIDs only to match how callers already pass it. It ignores the flag, because this key holds only the pattern, and I will say so in its comment.

The catch is overload resolution. Both new overloads take (linkType, int). A call with two arguments binds to the grille-application overload, because it needs no default, so the pattern form is reached only when a bool is passed. Both forward the same way, so the key comes out the same either way. That is acceptable now but worth pinning. A test should check three things: each overload puts the ID in the slot the general SetData uses for that position, every other ID stays null, and a two-argument call compiles and picks the application form. The wider quote-helper work, with the new line-item-master properties, ships alongside this. Callers in other files still need a look to confirm they pass the link types they expect.